Two helpers in the MCP tools class can only be called from inside that class: the one that builds a node's output-port info with shape-only and paging options, and the one that saves a workspace with its view data. Other tool code in the same assembly needs the same behaviour. It should reuse these helpers, not copy them, so all callers report outputs and save files the same way.

Right now `BuildOutputPort` takes a node, a shape-only flag and a page number. It returns a list of `OutputPortInfo` and gives back `totalPages` through an out parameter. `WriteWorkspaceWithViewData` saves through Dynamo's own save command, which keeps view data such as coords, zoom and RunType. It returns null on success and an error message otherwise. It first checks that the view model's current space is the given workspace. Both are private static, so the new callers that need them (probably the batch output-values tool and other tools whose output models are being added) cannot reach them.

Copying their logic would let the paging and the save-boundary rules drift apart. Moving them into `DynamoToolHelper` would mean more churn than this needs. Making them internal keeps them out of the public API and shares a single copy. The signatures and bodies stay as they are. Whether test projects can see internals still needs a look.

Tests should check three things. Paged output gives a consistent `totalPages`. Shape-only output is honoured. Saving a workspace that is not the current space returns an error string, not null.